When an NF-e with services is built, the ISSQN totals group puts the deduction amount (ValorDeducao) into the "other retentions" field, so deductions show up as other retentions on the issued invoice. The deduction value needs to go into its own deduction field so the totals are reported correctly.

Where the ISSQNTot group is populated, ValorDeducao from nf.Total.ISSTotal is formatted with DecimalToStringNFeSafe(2, true, false) and assigned to ISSQNTot.vOutro. In the NF-e layout, vOutro holds other retentions and vDeducao holds the deduction base. So the deduction lands in the wrong tag, and vDeducao is probably left empty. That looks like a simple mapping mistake: the surrounding assignments, such as vDescIncond, vDescCond and vISSRet, each map a source property to its matching tag.

The fix is to assign the same formatted value to ISSQNTot.vDeducao and keep the formatting exactly as it is. I still need to check whether some other source property is supposed to fill vOutro. If none exists, vOutro simply stops being populated from the deduction, and I shouldn't invent a value for it. A test should build an ISSTotal with a non-zero ValorDeducao and assert that the serialized ISSQNTot carries it under vDeducao with two decimals and not under vOutro. A second case with a zero deduction should show how the formatter's flags treat it.